Clean up compiler and IDE warnings in the enemy spawning code. The spawn branches declare a local NewEnemy from each Instantiate call and never use it, which adds noise to the build output. Spawning behaviour and spawn positions must stay exactly the same.

In EnemyManager, each spawn branch calls Instantiate for either BigHeli or Enemy. The position is x = 0, the player's y, and 150 units ahead of the player on z. Each branch casts the result to Transform and stores it in a local NewEnemy, but nothing ever reads that local. It is also declared twice in sibling branches, so it only produces unused-variable warnings. SpawnTillBigHeli still increments in both branches, and the modulo check against BigHeliModulo decides which prefab to use.

The simplest fix is to drop the assignment and the "as Transform" cast and keep the bare Instantiate call. Naming the local with a discard would also work, but it adds nothing. I'm not keeping a reference "for later", since nothing uses one. The same tidy-up applies elsewhere: redundant .gameObject after FindGameObjectWithTag in SuciderMovementScript, and Ground.transform in HeliMovement where Ground can be used directly. For HeliMovement I should probably check that Ground is declared as a Transform. A test only needs to confirm that the same prefabs still spawn at the same positions and in the same order.